The browser script we deploy for a form can come out broken, or carry wrong numbers, in two cases. First, when a drop-down's items or a summary's title contain an apostrophe, quote or backslash, such as "Don't know" or "Today's jobs". Second, when the server's culture uses a decimal comma, so a decimal text box's minimum and maximum may be written as "0,5". Deployed script should always parse, and numeric limits should always be written with a point whatever the server locale is. These cases need regression coverage.

Two real-world inputs can produce bad deployed browser script. One is text that carries quotes or backslashes: a drop-down item such as "Don't know" or a summary TitleText such as "Today's jobs". If that text goes into a JavaScript string literal without escaping, the script stops parsing. The other is a decimal TextBoxControl whose MinValue and MaxValue are stored as "0.5" and "99.5". If the generator turns these into numbers and writes them with the current thread culture, a de-DE server would emit "0,5". That still parses as JavaScript, but it means something different. Whether the script generation already guards against both needs a look. Either way, I want tests that pin the behaviour.

I build the forms with the existing FormWith helper, adding ServerSettings to ServerSettingsCache around its call as the neighbouring tests do. For the drop-down I give it an empty StaticDataItemCollection so the plain Items list is used, then add the apostrophe item and set the summary title. FormScriptTests.DeployedScript already checks that the produced script parses, so asserting that "ddlAnswer" appears is enough to prove it was generated and is valid.

For the culture case I set FieldType to FieldTypesTextBox.Decimal and switch Thread.CurrentThread.CurrentCulture to de-DE. I restore the original culture in a finally block, so a failing assertion cannot leak a German culture into other tests on the same thread. I assert the exact fragments ".setMinValue(0.5)" and ".setMaxValue(99.5)". I call DeployedScript with the extra true argument because, as far as I can tell, that mode makes the limit calls appear in the output. I should confirm that before relying on it.